Many of the native callback registrations here (sign-in state, UI metadata, notifications, SHP migration, Connect, third-party notification, peer token, file retrieval, accessory list, MoveDevices) pass a bare integer literal `0` as the user-data argument. That argument is a pointer, and a bare `0` hides that intent. It also depends on an implicit integer-to-pointer conversion that some compiler and language settings may not accept. The same pattern appears in other projects. Each call should state plainly that no user data is passed, with no change in runtime behaviour.

Every registration call in this client follows the same shape. It passes a client handle (the shared one, or for `Connect` an `out handle`) and a delegate field such as `_signInStateChangedCallback`, `_connectionStatusCallback` or `_moveDevicesCallback`, and then a trailing `0`. If the return code is not `SmartThingsClientError.None`, it logs an error. The trailing argument is the opaque user-data slot that the native side hands back to the callback. None of these managed callbacks rely on it. A comment beside a similar `DoScene` call in another file says outright that the zero user-data pointer is never read. The value is therefore always "no pointer", but the source says it as the number zero.

I want to fix how the argument is expressed. The interop declarations probably take `IntPtr` for user data. A literal `0` reaches that parameter only through an implicit conversion, which newer language versions accept because `IntPtr` is treated as `nint`. Older language versions or stricter analyzer settings may reject it or flag it. Even where it compiles, a reader cannot tell from `0` whether the parameter is a count, a flag, an enum or a pointer. Writing `IntPtr.Zero` settles that and keeps the call independent of the conversion rule. I still need to check the interop signatures to confirm the parameter type really is `IntPtr` and not an integer or an enum.

I am not changing the way data reaches the callbacks, for example by passing a `GCHandle` through the user-data slot. The callbacks already reach the state they need through the shared static delegates and the `SmartThingsClientHandle.Instance` singleton. Adding real user data would bring in pinning and lifetime handling for no benefit. A helper or named constant for "no user data" would also be more machinery than the problem needs. The framework already provides `IntPtr.Zero`, and every reader knows what it means.

The runtime value stays a null pointer, so registration order, the error checks and the logging all behave exactly as before. Two places need a closer look. The first is `GetFiles`: when no relevant data is found, it raises `FileReceived` synchronously on the failure path. The second is `Connect`, which delivers completion through `_connectionStatusCallback` and not through its return value. Changing how zero is spelled affects neither path, but I will keep the surrounding logic exactly as it is. `devicesIds.ToArray()` and `devicesIds.Count()` in `MoveDevices` also stay as they are.

The same cleanup belongs in the other places that use this pattern. Those are `DoScene`, the virtual screen resize callback registration, both `Vconf.NotifyKeyChanged` subscriptions, and the direct calls to `SourceListChanged` that pass a user-data argument. One file imports `System` differently and may need `System.IntPtr.Zero` written out in full. A related case is `GetNavigationCriteria`, which takes a navigation mode. A bare `0` there converts silently to the enum, so it should name `NavigationMode.Default`, after I confirm that `Default` is the zero-valued member.

Most of the checking here happens at build time. The affected projects should compile cleanly under the configured language version without conversion warnings. A behavioural test should confirm that each registration still reports success and that the callbacks still fire with the same results, for example `Connect` completing through `_connectionStatusCallback` and `GetFiles` still raising `FileReceived` when nothing is found. On the native side, the user-data value handed back to the callbacks should remain null.